The no-repeat random picker hangs when asked for a number from a narrow range set at high values, such as one or two build indexes well above zero. It should always return a number: a single-value range yields that value, and two values alternate.

Today the picker draws with Random.Range(beginRange, endRange) and then redraws while the result matches recent picks. Which picks it avoids depends on endRange alone. Below 3 it avoids only PreviousNumberOne; otherwise it avoids PreviousNumberOne and PreviousNumberTwo. The condition ignores beginRange. A two-value range like 65 to 67 therefore has both of its values excluded, and a one-value range excludes its only value, so the while loop never ends. Even a one-value range below 3 can spin if the previous pick was that value. Now that the mini games sit at indexes 65 and up, narrow high ranges are probably what triggers this.

I'll branch on the width, endRange - beginRange. With fewer than 2 values I skip avoidance and keep the first draw. With fewer than 3 I avoid only slot one, so the two values alternate. Otherwise I avoid both slots, as now. A zero-width range also falls into the no-avoid branch. The code after the draw, which starts with the randomCount check, stays as it is.

Tests should cover three cases:
- A one-value range at a high offset returns that value repeatedly without hanging.
- A two-value high range alternates.
- A wider range never repeats either of the last two picks.